The server's main window code, along with a few control and LiveServer classes, has accumulated dead weight. There is an `isTreated` field that is written but never read. One local dictionary lookup is never used, and one catch variable is never used. Locals are set to null just before they go out of scope, statements end in stray double semicolons, and a few temporaries exist only to be returned. This produces compiler warnings and makes the code harder to read. I want it cleaned up with no change in behavior, so that real warnings stand out.

In the main window, `isTreated` is initialised to false in the constructor and set to true after a storyboard begins. Nothing ever reads it, so I am dropping the field and both assignments. The delete path near the end looks up `clientViewInfoDict[c]` into a local `info` that is never used before `Remove(c)`. That lookup can only matter if it throws when the key is missing. I am treating it as unintended and removing it, but this is the one place where behavior could shift, and I should confirm that every caller adds `c` to the dictionary first. The firewall check catches `Exception exc` without touching `exc`, so the variable name goes. It also has a stray `;;` after the `out` locals.

Several methods null out parameters or locals at the end: `client = null` after `client.Dispose()`, `c = null`, `fe = null`, and in other files `af = null` and `fw = null`. Assigning null to a parameter or local on its way out of scope affects no caller. I am not going to add anything like explicit GC handling in their place. Disposal already happens where it should. The comment explaining why a tile is always found currently sits after the `fe` block, next to the dead `fe = null`. I am moving it above the `if (fe != null)` check, where it actually explains the assumption.

The other files get the same treatment. I am removing the double semicolons in the VLC binding setup. In the plist-style parser, `ParseValue` and `ParseArray` are returned or added inline instead of through temporaries. The `(count == 0) ? false : true` expression becomes `Count != 0`. `WrapperImageData` calls `BitmapSource.Create` with 96.0 DPI and `PixelFormats.Rgb24` directly. For that last one I need the `System.Windows.Media` namespace imported so that the short `PixelFormats` name resolves, which still needs a check.

There is no new behavior to test. The build should produce fewer warnings, and existing flows should behave as before: adding and removing clients, the firewall indicator, and audio, file and video handling. Removing a client is worth exercising specifically, because it is where the dropped dictionary lookup lived.